Looking up open handles on a folder such as C:\Temp\ fails today. The path comes with a trailing backslash, so the quoted argument handed to handle64.exe arrives mangled. Folder lookups should reach the tool exactly as typed, trailing backslash included.

In FindLockedHandlesAsync the target path is trimmed, any surrounding quotes are stripped, and it is wrapped in quotes after "-nobanner -u". When the path ends in a backslash, the command-line parser reads that final backslash as escaping the closing quote. The tool then gets a path with a stray quote, or one merged with whatever follows. I could strip trailing backslashes, but that changes what the user asked for, and a bare drive root like "C:\" would turn into "C:". Doubling the trailing run keeps the path as typed: count the backslashes at the end with TrimEnd('\\') and append the same number again. Backslashes inside the path need no change, because they only escape when a quote follows them.

The test replaces handle64.exe with a shell script that writes its fourth argument, the path, to a file. It pins that the service is given "C:\Temp\" and the tool receives exactly "C:\Temp\", with one trailing backslash and no stray quote. Both the script and the output file are registered in _written for cleanup.